The edges form's context menu handler no longer matches the main form's context-menu check, which now takes an extra argument. The form should build and its menu should open as before, without the extra option. The unused dialog import should also go.

In cms_menu_Opening, the form first calls MainForm.CheckContextMenuStrip(this, this.cms_menu). It then collects the selected ListBoxItems from lb_edges. The shared helper is probably gaining a third parameter, so that some callers can pass extra context. This form has nothing extra to give. I pass null, which I expect the helper to treat as "nothing supplied". I still need to check that a null third argument is accepted and keeps the old checks. I am not adding an overload that keeps the two-argument form. Changing each call site keeps one signature and makes every caller decide.

The file also imports Presentation.Winforms.Dialog, and nothing here seems to use it, so I drop it. Other forms that call CheckContextMenuStrip need the same update. A test should open the edges context menu with and without selected edges. It should confirm that the items are enabled as before and that the null argument causes no error.